Inside the order-entry code, the same shared helpers go by different names from one file to the next. The NotEqOrNull SQL builder hangs off AppStartup.SqlLiterals, and the "old stock" record class has an unclear name, BUBeEMpau. The helpers should be reached through one consistently named entry point, and the table class should have a readable name, so the code is easier to follow and maintain. Query behaviour must not change.

In this file, the quantity-transfer logic creates a BUBeEMpau instance as RIT_OLD next to a StockEntity. The hiki lookup excludes the current row with AppStartup.SqlLiterals.NotEqOrNull("HID", ...) and then orders the matches by PEDA. Other files in the project reach the same SQL helper through AppStartup.SqlLiterals too. The project is being consolidated so that database helpers live behind AppStartup.LedgerDb, UI helpers behind AppStartup.Ui, and text checks behind TextExtensions. The class name BUBeEMpau means nothing to a reader. I am renaming it ZoldTable because RIT_OLD holds old stock data.

I am not wrapping the old names in forwarding aliases. I update every call site so only one name remains. That means fixing the other files that call SqlLiterals.NotEqOrNull, along with the declarations of the class and the property. Those declarations still need a check for anything left behind. The generated SQL must come out the same. A test should check that the hiki query still excludes the current HID when it is set and still matches rows where HID is null. It should also check that RIT_OLD reads the same data it read before.